The file round-trip test (Save/Open and Export/Import) and the module round-trip test (Write, restart, Read) each fill the main window with their own values and check them with their own assertions. The two copies have drifted apart. The file test never sets the default gateway or a table name. The module test never touches the DNS settings. They use different record intervals and opposite auto-name settings. Both round trips should be checked against one common set of window values, so that a field covered for one path is covered for the other and the two cannot drift again.

Right now `SavedFileOpensWithTheWindowFields` works in four steps. It sets a block of frmMain fields and calls `SaveFrmControl`. Then it saves to xml or hex. It overwrites some of the fields and saves again. Finally it reopens the file, calls `RefreshControl` and asserts the originals. The module test in the other class does nearly the same thing around `WriteModuleConfig` and `tsmiRead_Click`, but its values differ.

The file test leaves `ipdDefg`, `txtTableName` and the auto-name-off case unchecked. It also uses 90 seconds for `dtpRecInv`, where the module test uses 12. The module test, for its part, never sets `radOnUserDNS` or `ipdPriDNS`. Neither test covers everything the window keeps. The cause is plain duplication: each copy can be edited on its own.

I want three shared members on WindowTests, and the module test will call them as well. The first fills the window with the union of both sets and saves it through `SaveFrmControl`. The second changes those fields and saves again. The third asserts the filled values.

For the values I take the module test's choices: gateway `10.0.0.254`, `chkAutoName` off with table name `log1`, and a 12-second interval. I keep the file test's DNS settings and its check that `gpbOffDHCP` is enabled. Auto-name off is the more useful case, because then the table name is kept rather than generated. So the change step has to set `chkAutoName` back on and put a different table name in, or the assertion would not prove anything came back from the file.

Parameterised test data or a values record would be another way to do this. That seems heavier than these tests need. Plain shared subs keep the assignments readable and match the `Ui.Invoke` style the tests already use.

The host name is the one field the two paths treat differently. The file test only asserts `txtLocalHostName` for the xml kind, which probably means the hex format does not carry it. So the assert helper takes a flag that says whether to check the host name. The file test passes `kind = "xml"`, and the module test passes True, since it already asserted the host name after Read.

The change step for the module test used to leave DNS, auto-name, table name and `chkMonRec` alone. Now it changes them too, which makes the module read-back a stronger check.

One ordering detail needs a look. In the module test, the shared fill step saves before `txtNameAi1` is set and its lost-focus handler is invoked. The test then goes straight to `WriteModuleConfig` with no second `SaveFrmControl`. I need to confirm that `txtNameAis_LostFocus` stores the AI name into dataCfg by itself. The test's final check that the name reads back as "Tank" will tell me either way.

For testing, both round trips must still pass with the wider field set, for xml and hex. The gateway, table name, DNS and auto-name now matter in the file path, and DNS and monitor record now matter in the module path. If the hex format drops any of the newly added fields, the file test will fail. That failure would show a real gap in the format rather than a problem in the test, so I should treat it as worth fixing rather than weakening the test.